The store is not usable yet. Asking for the package that fits a price throws a not-implemented error. When the store opens on a tab, its tiles are never built. A completed purchase has nowhere to go: nothing grants the pack, applies the VIP bonus or timed sale, counts it toward the player's spending, or shows the items-granted window. Upsells cannot pick packages, free packages cannot be redeemed, and the store cannot show the player a message. Players who open the store or buy a pack should see the right tiles, receive exactly what they paid for, and have it recorded.

Right now `GetTargetPackageToPrice` only throws `NotImplementedException`. The method that opens the store sets `currentTab` and enables the `StoreViewUI` window, but nothing builds the tiles for that tab. The controller also has no entry point for a purchase that billing reports as done, none for a free package, and none for showing the player a message. The work lives in several places: the store view now builds its own tiles, and the program builds a store root with the items-granted window and the special purchase manager. This controller has to tie those pieces together.

For `GetTargetPackageToPrice`, I walk the `PurchaseModel` list from `GetPurchases(type)` next to the raw package entries from `PackagesManager.GetPackagesByType`. I return the first purchase whose package has a `highest_purchase` at or above the price. If no package reaches the price, I return the last one. If there are none, I return null. This indexes both lists by the same position, so it assumes they come in the same order and have the same length. That is probably true if the purchases are built from those same packages, but I still need to check. If the package list is shorter, this would index past its end. The upsell needs `GetDisplayPurchases`, and I keep it simple: it delegates to `GetNearestPackagesToPrice` using the player's `LastPurchasePrice`. The `preference` argument goes unused for now. Opening the store now calls `store.RefreshTabs()` before enabling the window, so the chosen tab shows its tiles.

`PurchaseSucceeded` takes a product id. If `GetPackageById` knows the id, I search the credits, keys, eggs and bundles purchases for a `PurchaseModel` with that id. If there is no match, the product is a special one. I hand a bare model carrying only the id to `SpecialPurchaseManager.Instance.HandlePurchased`. I could instead give special products their own path before the lookup, but falling back when nothing matches keeps one entry point for billing.

When the pack is found, I run it through `VipHandler` and `TimedSalesHandler` by ref so the VIP bonus and any timed sale change the model. Then I add its eggs to the player and update `TotalPurchase`, `LastPurchasePrice` and `MaxItemPurchased` from the sale price and id, and save. Last, I show `ItemsGrantedWindow` with credits, keys, eggs, powerups and whether VIP applied. Credits and keys are not added here. The window's collect button grants them, so adding them in both places would pay the player twice. Both paths then post `OnPurchaseCompleted` and `UpdatePlayerStats`.

`RedeemFreePackage` is simpler. There is no receipt window, so a private `Grant` adds credits, keys and eggs directly, and then I save and post `UpdatePlayerStats`. `ShowNotification` shows the localized message in the `ErrorPopup` with an empty title. It ignores the `PromptType` for now, which is worth noting in case callers expect the prompt to differ by type.

Tests should cover these points:
- A store button opens its tab with the catalogue prices, and credit tiles show the amount with the VIP bonus.
- A pack that billing refuses shows the failure window and leaves credits and `TotalPurchase` unchanged.
- A completed credits purchase updates `TotalPurchase` and `LastPurchasePrice` and notifies `OnPurchaseCompleted` exactly once.
- That purchase shows the granted labels and the VIP notice, and credits rise again when collect is pressed.
- Buying a bundle starts a timed sale, adds its egg, and shows its keys.